Some of the board code carries leftover noise that the compiler and IDE flag as redundant. There are casts on values that already have the target type, and a stray double semicolon after a scale assignment. This happens in the code that creates tile objects and in the code that fills the random/natural index tables. The noise adds warnings, makes the code harder to read, and hides real issues among the analyzer messages. I want it cleaned up so these spots read plainly and raise no redundancy warnings. Board setup, tile placement, scaling, rotation and the index mappings must behave exactly as before.

Two creation helpers in Qipan build tile objects. The first loads a prefab with Resources.Load and casts the result to GameObject. It then passes that prefab to Instantiate and casts the return value again with "as GameObject". After that it sets the rotation to Euler(0, 180, 0) and sets a uniform localScale of fScaleQizi. The scale assignment ends with a doubled semicolon. The second helper instantiates prefQizi2D with a leading (GameObject) cast and then applies the same uniform scale. Further down, a fixed int[,] table v with 144 rows fills iRandomToNatural and iNaturalToRandom in a loop. Each element read is wrapped in an (int) cast.

None of these casts does anything. Passing a GameObject to Instantiate picks the generic overload, which returns the same type it was given, so the result is already a GameObject. Adding "as GameObject" or a cast on top only adds warnings. Likewise, v is declared as int[,], so v[i, 1] and v[i, 2] are already ints and the (int) casts are no-ops. The doubled semicolon is just an empty statement. All of this is harmless at runtime, but it clutters the analyzer output and suggests a type mismatch that doesn't exist.

My plan is simply to drop the redundant casts and the extra semicolon and leave every expression otherwise untouched. I considered switching to Resources.Load<GameObject> or changing how the prefab is cached. I'll leave that alone: the (GameObject) cast on the Resources.Load result is still needed with the non-generic call, and changing the loading pattern goes beyond a warning cleanup. I also won't touch the mapping table or restructure the loop. Its values are data, and the only fix needed is removing the casts.

The one thing I need to check is the declared type of prefQizi2D. If it is a GameObject field, which is probably the case given how it's used, the generic Instantiate returns GameObject and the assignment compiles without the cast. If it were declared as a plain Object, removing the cast would break the build. I'll confirm the field's declaration before relying on this. I'll also confirm that the project's Unity version has the generic Instantiate overload with position and rotation parameters. Since the call already compiles with a GameObject argument, it most likely does. The first helper is covered, because pref is explicitly cast to GameObject when it is loaded.

Behavior is meant to stay the same, so nothing else in the file should need to change. Callers still receive a GameObject with the same position, rotation and scale. The two index arrays get the same values at the same indices, because the loop bounds and the column indices 1 and 2 stay as they are. I'll still search for other spots in the class with the same redundant pattern. I'll only fold in ones that are clearly no-ops and leave anything that might change a type.

For verification, the key check is that the project compiles cleanly and the redundancy warnings at these sites are gone. A test could create a tile through each helper and confirm it returns a non-null GameObject at the position from GetPositionFromiPos. It should also check that the localScale equals fScaleQizi on all three axes and, for the Bam helper, that the rotation is Euler(0, 180, 0). For the mapping, a test could check a few known entries, such as index 0 mapping to 110 and 137 and index 143 to 4 and 52. It could also check that each of the two arrays is a permutation of 0 through 143.